This lease form's file pulls in namespaces it no longer uses, including an XtraDataLayout import, the report namespace import and a static rights import. The unused imports add noise and compiler hints and suggest dependencies the form does not have. Trim them without changing how the form behaves.

The file sits in the RealEstateApp.Leases namespace and still imports DevExpress.XtraDataLayout, RealEstateApp.Rpt and a static import of Data.VO.UserAccess.RightsVO. The form's members probably reference nothing from any of the three. The same clean-up is going on across the solution, in the point-of-sale, store, attendance and salary forms, so this file should match. Removing a using changes no behaviour as long as nothing resolves through it, so I only drop those three. The other DevExpress namespaces, the Data.VO.UserAccess namespace import and the static LeaseVO import stay.

The risk is a hidden dependency. A rights constant may be referenced unqualified through the RightsVO static import, or a type from the Rpt namespace may be used by short name. I still need to check both. A simple name could also bind differently once an import is gone, so I need to watch for ambiguities. The test is a clean build, and the lease form should then open and print the same as it does now.